Copying one receiver settings object into another loses some values. The cal-filter auto-scaling flag does not come across. Some per-channel trigger options probably do not either: trigger wait, magnitude-mark generation, the FMT trigger condition and the time-qualified trigger mode. A copied configuration should match its source exactly, so that applying it or undoing to it gives the same hardware state.

ReceiverSettings.Copy carries over the trigger output, m_NeedApply and m_bypassEnable, then calls ReceiverChannel.Copy for both channels. It never assigns m_calFilterAutoScaling, so the destination keeps whatever value it already had. I still need to check ReceiverChannel.Copy. It probably has the same kind of gap for the newer trigger fields: TriggerWait, GenerateMagnitudeMark, TriggerFMTCondition and TimeQualifiedTriggerMode. The cause is that the classes have fields that the hand-written copy methods do not assign. The direct fix is to add the missing assignments in each Copy. A reflection-based or generic clone would catch future fields, but it would also copy state like m_NeedApply in ways that are harder to reason about, so I keep the explicit field-by-field style the code already uses.

The test builds two Bbiq settings at 1e8. It sets non-default values on the source: auto-scaling on, channel 0 with TriggerWait 7, the magnitude mark on, FMT condition Entering, and mode LongerThanVal1. After Copy it asserts each value on the destination. Choosing non-default values makes sure the test fails if a field is skipped.